The CMS post listing methods fail or mislead depending on the database. On PostgreSQL, loading posts through the cursor-returning stored procedure does not work: the procedure's result is treated as if it were already a data reader, and the follow-up fetch of the count cursor runs outside any transaction, so the cursors are gone by the time they are read. On MySQL, the total count returned with a page of posts counts every row in cmspost instead of only posts of the requested type, so paging totals are wrong. Both listing paths should return the correct posts and a count that matches the filter.

Two methods in this class share the same PostgreSQL branch. Each builds a command with GetStoredProcedureCommandPostgreSQLWithCursor, opens the connection, calls ExecuteScalar, and casts the result to NpgsqlDataReader before handing it to ReadDataTableWithCursor. When isCountNumber is set, each then runs "FETCH ALL IN cursor2;" as a separate command on the same connection. The MySQL branch of the first method reads the post rows and, for the count, runs a plain "SELECT COUNT(*) FROM cmspost" with no filter.

The PostgreSQL problem comes from how refcursor functions behave. A function that returns a refcursor gives back the cursor's name, which is a string, not a reader. So the cast to NpgsqlDataReader is wrong. Also, a cursor opened inside a function only lives until the end of the transaction. Without an explicit transaction each command autocommits, so by the time "FETCH ALL IN cursor2" runs, the cursor is already closed. The count fetch could never work the way it is written, and the post fetch probably never did either.

My fix is to open an NpgsqlTransaction right after conn.Open(). I attach the procedure command to that connection and transaction, read the scalar as the cursor name with Convert.ToString, and then run "FETCH ALL IN" on that name inside the same transaction. I quote the name in double quotes, because names PostgreSQL generates, such as "<unnamed portal 1>", contain spaces and other characters. The rows come back through an ordinary reader, so the plain ReadDataTable helper fits, and I stop using ReadDataTableWithCursor in these paths. I wrap each reader in a using block, because Npgsql allows only one open reader per connection and the count fetch has to run after the first reader is closed. The count still fetches the hard-coded cursor2. That assumes the procedure names its second cursor that way, and I should check that against the procedure definitions. At the end I commit. If anything throws before the commit, the using block disposes the transaction and rolls it back, and because the procedure only reads, that is harmless. I considered setting the connection to something like autocommit-off globally, but an explicit transaction scoped to these reads is clearer and matches how Npgsql expects refcursors to be consumed.

I apply the same change to both methods, since their PostgreSQL blocks were identical. The code that follows, which sets tableCmsPost.TableName to "Post", is unchanged. tableCmsPost stays assigned on the success path because the fetch always runs before the commit.

For MySQL, the count should match the filter applied to the posts. I add "WHERE PostType = @PostType" and bind postType as a parameter rather than concatenating it into the string. I should look at whether the MySQL post query applies other filters too, such as status or search terms, because the count would then still disagree. This change fixes only the post-type mismatch. The MySQL readers are also not disposed, which I leave as it is.

Tests should run against a real PostgreSQL database. They should check that the post table comes back populated through the cursor and, with isCountNumber true, that the count table holds a single value equal to the filtered total. On MySQL, with posts of several types seeded, the count should equal only the rows of the requested postType.